The SMART recorder's command editor has to look things up in the avatar repository, and today the repository offers none of what it needs. The editor needs the number of avatars. It needs a check, before use, that the global avatar file can be opened for reading or writing, with an optional message to the user when it can't. It needs an avatar's window title, a stamp that changes when the avatar is recaptured, and the cut-out image of one captured object. It also needs a readable label for enum values. Without these the recorder cannot show or check avatar-based objects.

The avatar repository class can already find an avatar by id through GetAvatarFromId and an object's node through GetObjectNodeFromObjectId, and it holds the loaded avatars in avatarFile.Avatars. It has no answers for the questions the new SMART recorder pieces ask: the picker form, the command model and the window list. So I am adding a small group of queries in their own region, built on the existing lookups, and not reaching into avatar internals from the recorder side.

The file check is the part where behaviour matters most. Routines.GetGlobalAvatarFilePath gives the path. If no file exists, nothing blocks use, so I return true. Otherwise I open and close a FileStream, with read access when readOnly is set and read-write access when it is not, and with FileShare.ReadWrite so that other holders of the file do not make the probe fail by itself. I catch only IOException and UnauthorizedAccessException. Those mean "not accessible". Anything else should still surface. When showMessage is set I show MessageConstants.MessageBox_GlobalAvatarFileInaccessible, formatted with the path, under the product title. I still need to add that constant with its text. The last parameter, reserved, has no clear purpose here and nothing reads it. I keep it only so the signature matches what callers pass.

For recapture detection I want a value that changes whenever the avatar's image changes. The simplest honest signal is the image content itself. I save avatar.Image as PNG into memory and take an MD5 hex string. This is a change marker and nothing more. A missing avatar or image gives an empty string, which callers can treat as "unknown". The window-title query likewise returns empty for an unknown avatar rather than null, so string comparisons in the command code need no null checks.

The object image crops the node's rectangle (objNode Left, Top, Width, Height) out of the avatar image. Captured bounds can lie partly outside the picture, so I intersect with the image rectangle first. If the overlap has no width or height, I return null instead of throwing from Clone. I also return null when the avatar, its image or the node is missing. The crop is cloned as 32bpp ARGB so the caller owns an independent bitmap. The enum label helper reads a DescriptionAttribute from the value's field and falls back to the name. The fallback also covers values with no matching field, such as combined flags. GetTotalAvatar is just the count.

Tests should cover several things. The file check should return true with no file, false when the file is locked exclusively by another stream, and true when read-only access is requested and only reading is possible. The stamp should be stable for an unchanged image, differ after the image changes, and be empty for an unknown id. The crop should come back clipped for a node that hangs over the image edge, and null for a node wholly outside it. The description helper should return the attribute text when the value has one and the plain name when it does not.